Control-type names used to look up bindings are inconsistent across the client. One place asks for report part groups as "CollectionPart", another as "PartReportGroup", another as "B2ReportPartGroup"; grids go by "Grid" in one place and "B2Grid" in another. Each lookup only finds what was registered under the same name, so dynamic report part groups and their grids can go unfound. Then copying, refreshing or locating group grids silently does nothing. I want every lookup to use one agreed name per control kind, so the same binding is found wherever it is searched for.

In this file, several lookups in B2BindingContainer.Instance.Bindings select report part group bindings by ControlTypeEnum.CollectionPart. They then treat the result as a group: one casts b.B2Control to B2ReportPartGroup inside the predicate, one casts the binding to B2ReportPartGroupBinding, and one narrows with OfType<B2ReportPartGroupBinding>. All of them then compare DynamicReportPartGroup.KeyTemplate. The grid lookup for a part filters on ControlTypeEnum.Grid before casting to B2Grid. Other binding code asks for the same things under different member names, such as PartReportGroup, B2ReportPartGroup and B2Grid. So whether a given search hits depends on which name the binding was registered under.

The casts show what each query really wants, so I am settling on one member per kind: ReportPartGroup for report part groups and DataGrid for grids. The sibling lookups move the same way, to ReportPart, ReportBigPart, ReportPfrPart and CrsAccountGroup. I rename at the call sites rather than make each query accept several old names. Keeping aliases would preserve the confusion, and it would widen the casts to bindings that may not be groups. Every place that registers a binding also has to use the new members. Those files still need a look so that registration and lookup agree.

One edge case is the predicate casts. The queries around lines 1329 and 1567 cast inside the Where or FirstOrDefault. Any non-group binding that carries ReportPartGroup would throw InvalidCastException there. The 1329 lookup also has no ReportId filter and matches on KeyTemplate.StartsWith(code), and I leave that as it is. A test should check three things. A dynamic group registered under the unified name is found by its KeyTemplate. Grid bindings for a report part are found by ReportPartId. The StartsWith lookup returns the grid's group control.